The AI assistant view model exposes its location command as GetWeatherForCurrentLocationCommand, but the command only fetches the current location via OnGetCurrentLocation and has nothing to do with weather. The name should say what the command does, so bindings and readers aren't misled.

In AIAssistVM the constructor wires GetWeatherForCurrentLocationCommand to OnGetCurrentLocation, and the constructor also calls OnGetCurrentLocation directly. The handler's name points to a location lookup, not a weather request, so the public property name misleads anyone binding to it or reading the view model. The name was probably copied from a weather screen. I am renaming the property to GetCurrentLocationCommand so it matches its handler, and leaving the handler and its behaviour unchanged. A rename is better here than adding a second command or keeping an alias, because an alias keeps the misleading name in circulation.

The risky part is anything that refers to the old name as a string. The main concern is XAML bindings, which the compiler won't catch unless compiled bindings are on. Any view bound to GetWeatherForCurrentLocationCommand would silently stop working, so I still need to search the project for the old name, XAML included. No other code file changes with this, so I expect either that no code refers to it, or that only markup needs updating. A check that the location button still triggers OnGetCurrentLocation would pin the behaviour down.